Workbooks from the xls export can have a workbook stream under 4096 bytes. In a compound file such a stream is meant to live in the mini stream, not in regular sectors. Nothing checks today that the file the builder writes for this case is internally consistent. A reader walks the header, FAT, directory, mini FAT and root entry, and it must get back the exact bytes and the recorded size. Small exports are common, and a wrong table would make them unreadable in spreadsheet applications, so this case needs to be pinned down.

The existing spreadsheet tests read xls output at the record level, through the labels and numbers in the workbook stream. They never read the container bytes the way an outside reader would. A stream shorter than 4096 bytes is the interesting case. Its directory entry points at a mini sector, not a regular one. Reading it needs the root entry's start sector for the mini stream, a 64-byte mini sector size and the mini FAT chain, on top of the FAT and directory chains. Any mismatch among those tables would probably go unnoticed by tests that take the stream straight from the builder's inputs.

So I build the directory the way the xls export does: a "Root Entry" with ChildId 1, then a "Workbook" entry holding 1000 bytes in a pattern that repeats every 256 bytes. I pass that to OleDocumentBuilder and take the bytes from GetDocumentStream. Then I parse only from the file. The FAT sector count sits at header offset 44, with the FAT sector list from 76 and 512-byte sectors after the header. The directory start is at 48 and the mini FAT start at 60. A chain ends at the first negative entry. The mini stream start comes from the root entry at offset 116. The workbook entry's start and size come from the second 128-byte directory slot. I decode independently, not through any reader in the project, so the test cannot share a bug with the code under test.

The test pins down two things. The concatenated mini sectors, cut to the recorded size, equal the input. The size field equals 1000. I only follow FAT sectors listed in the header, which is enough for a file this small. I pick a length that is not a multiple of 64 so the last partial mini sector is exercised.